Reading the RemoteDownloadCANWakeup parameter returns the wrong value. It sends the show-remote-download request, so the CAN wakeup setting users see is really the remote download setting. The parameter should read its own value from the tachograph.

In the switch on ReadModifyParameterType, the RemoteDownloadCANWakeup case calls formatter.FormatShowRemoteDownload with InterfaceComms and the tacho name id. That is the same call the show-remote-download case above it uses, probably left in by copy and paste. The result in _byteResponse still goes through KLineMessageRoutines.CheckForParameterSupported on Item2, then Item1 goes to GetRemoteDownloadCANWakeup. So the supported check and the value both come from the wrong request. The fix is to call the formatter's FormatCANWakeup in this case and keep the rest of the case as it is. I should confirm that FormatCANWakeup takes the same arguments and returns the same tuple shape.

I prefer this one-call fix over merging the two cases. The two parameters map to different Get* converters and must keep separate reads. A test should set up the formatter so the two requests return different byte values. It should check that RemoteDownloadCANWakeup reports the CAN wakeup value, and that an unsupported response leaves readModifyParam unset.